Data connection plugins are only found when the program is started from its own folder. If it is launched from a shortcut, a service or another working directory, no connections show up. Discovery should always search the application's install folder, whatever the current directory is.

Right now the connection discovery method calls Directory.GetFiles("./", "*.dll"). That resolves against the process's current working directory, not the folder the executable sits in. The doc comment even says so. When the app starts elsewhere, the list comes back empty or picks up unrelated DLLs. After that it is cached in mCachedConnections for the whole process, so the wrong answer sticks. I'll use AppDomain.CurrentDomain.BaseDirectory as the search root, because it is the application's base folder in every launch mode. I'll also update the summary comment to match.

Since the scan now reliably walks every DLL the app ships with, I'll add an IsAssignableFrom check on IDataConnection before the inner construction attempt. That way we don't try to instantiate every type in every assembly and rely on exceptions to skip them. A test should start the process with a different working directory and confirm the connections are still found.